In the Gradient mesh effect, the local variable that holds the reciprocal of the span between the bottom and top positions (and, in the horizontal branch, between left and right) is called `tupple` or `tuppleX`. The name says nothing about what the value is, so the interpolation math is harder to read and review. I want these locals renamed to describe what they hold, with the gradient output unchanged.

Both branches of the effect measure the mesh extent first: bottom and top for the vertical case, left and right for the horizontal one. Each then computes 1 divided by that span once, and every vertex uses it to turn its position into a lerp factor between EndColor and StartColor, minus Offset. The value is the reciprocal of the height or width, so I'll rename it to `inverseHeight` in the vertical branch and `inverseWidth` in the horizontal branch. That keeps the axis visible at each use. A shared name would hide which dimension applies, and inlining the division would put a divide back into every loop iteration for no gain.

This is a pure rename with no change to the math. A span of zero still divides by zero exactly as before. I'm leaving that alone because fixing it is a behaviour change that belongs in its own work. The names are locals, so no other code refers to them. A check that renders a gradient on a mesh of known size and compares vertex colours before and after would confirm the output is identical.